In Line2D.IsParallel, the two results of Equation are held in variables called t0 and t1. These names don't say what they mean, so the parallel check is hard to read and verify. The variables should be renamed to say what they mean, and the behaviour should stay exactly the same.

IsParallel calls Equation on this line and on other, each with out parameters a and b and the tolerance. Each call returns a bool, which is stored in t0 or t1. The method returns true when both bools are true and the slopes a1 and a2 are approximately equal within tolerance. Otherwise it returns true only when both bools are false. The closing comment calls that case "both vertical lines", so the bool probably means the line has a finite slope. I'll name them hasSlope and otherHasSlope. With those names, the final expression reads as "neither line has a slope", which matches the comment about vertical lines.

This is a pure rename. Both conditions keep the same logic and the same tolerance handling. Nothing outside the method changes, because these are locals. I should still check what Equation's bool means so that the new names are accurate. Existing tests should still pass, ideally one case each for sloped-parallel lines, vertical pairs, and a vertical line paired with a sloped one.